If the player releases the mouse button during a frame with no physics step, the ship keeps following the mouse as if the button were still held. Releasing the button should always stop the ship, however the release lines up with physics updates.

PlayerController sets OnPress to false only when Input.GetMouseButtonUp(0) is true. That signal lasts a single frame. The check probably runs in a physics-rate callback, since the symptom depends on whether a physics step happens. If so, a release that falls in a frame without a physics step never gets seen, and OnPress stays true. I could try to catch the up-event in Update and pass it along. It is simpler to clear OnPress whenever Input.GetMouseButton(0) reports the button is not held. That is a state check rather than an edge check, so it cannot be missed.

The press side still depends on an edge event. I'm leaving it alone for now, though it may have the same weakness. In FightTests I pin down the release behaviour. The test holds the mouse at an offset and runs until the ship's x stops changing. It then releases the button partway between physics steps and checks that x stays put over the next half second.